The COM-to-.NET bridge has no coverage for data attributes. Reading, writing and modifying attribute values is not mapped. The data-object, attribute, nested-object and children notifications are not mapped either, so .NET clients can neither work with attribute values nor subscribe to change events on data objects and repositories. These should be bridged like the existing interfaces and events.

This class already keeps static Guid fields next to the bulk-data ones, computed with typeof(...).GUID. The framework probably looks them up when it wraps COM pointers or advises connection points. The new attribute sink interfaces get no such GUIDs today. So even once the interop declarations and mapping rows exist, nothing here supplies the sink IIDs for advising. An example is DataChildrenComToDotnetListener, which takes a sinkIid in its constructor. I am adding one GUID field per notify interface: data object, attribute, attribute transient, nested object, nested transient and data children. I put them under an "attributes" comment so they follow the existing grouping.

I use typeof(...).GUID and not hardcoded GUID literals. That way the fields always match the [Guid] attributes on the interop interfaces and cannot drift. IPMSDataChildrenNotify lives in the Repository namespace, so it needs a qualified name. The other notify types probably resolve through existing usings, which I still need to check. The read, write and modify-value interfaces are not sinks, so they get no entry here. A test should check that each field equals the declared interface GUID. It should also check that advising a listener with it succeeds.